When the playback time jumps past the start or end of a boost/lift segment, for example after a big frame step or a scrub, the player preview is left short of the lift's end. The preview should still land on the start or end position when the jump crosses it, so its placement stays right.

Right now the non-helper branch of BoostPlayerEvent works out percent as (time - beginTime - syncTime) / (length - syncTime). It moves the player with Vector3.Lerp only while percent lies within 0 to 1. If one update reports a value just under 1 and the next reports one above 1, the last position written is the in-between one and never the end. A jump from below 0 past 0 has the same problem at the start.

I plan to remember the previous percent in a field set to float.MinValue. I will skip the update only when both the previous and the current value are below 0, or both are above 1. Clamping alone would also snap the player to an end on every frame outside the range, fighting other events. Keying on a crossing avoids that.

One edge case bothers me. Lerp clamps, so the frame that crosses uses the out-of-range percent as 0 or 1. That lands exactly on waypoint2 or waypoint1 instead of overshooting past the end. I need not clamp percent on that crossing frame.

A test should jump time from inside the range to past the end in one step, then in the reverse direction. It should check where the player ends up each time, and that later out-of-range frames leave the position alone.